The saved-crawl list in the main window gives no way to delete a crawl. Users should be able to remove a saved crawl from its row. Because a deleted crawl cannot be brought back, they must first confirm in a dialog that names the crawl. The issue-stat rows should also show each entry's label, since the view model now exposes a label rather than a name.

This partial class of MainWindow builds its list rows in code, with helpers that return bordered or grid controls. The finding row binds its name TextBlock to "Name". The items it now shows carry a "Label" instead, so I'm renaming the builder to BuildIssueStatRow and rebinding it to Label. Otherwise the text would silently bind to nothing and stay blank. Any template that calls the old builder name needs a look too. For saved crawls I add a FuncDataTemplate<SnapshotInfo> that reuses a BuildSnapshotRow helper, so snapshot rows are built the same way as the other rows rather than in XAML. That helper still needs writing, with a delete button wired to the click handler.

The delete handler is async void, because it is an event handler awaiting a dialog. It returns early unless the sender is a Button whose DataContext is a SnapshotInfo and the window's DataContext is a MainWindowViewModel. Only after ConfirmDialog.ShowAsync returns true does it run DeleteSnapshotCommand with that info, so cancelling leaves the crawl in place. The confirmation text quotes info.Label so the user sees which crawl is meant. A test should check that a row's label renders, that cancelling keeps the snapshot, and that confirming removes it through the command.